In the showcase flip for the FBRYI piece (the case just before case 16), the model ends up turned the wrong way and shifted whenever its width and depth differ. It should sit upright in the intended orientation, aligned with the origin like the other flips.

This case builds its transform group step by step. An earlier rotation pivots about (0, showcaseFlipFBRYIDepth3 / 2000d, showcaseFlipFBRYIDepth3 / 2000d), so it works in depth terms. The following rotation about the Z axis, though, turns by -90 around a pivot built from showcaseFlipFBRYIWidth3. A quarter turn about a point (c, c, 0) keeps an extent of 0 to 2c in place only when c matches the extent being rotated. After the earlier step, that extent is probably set by depth, not width. So whenever width and depth differ, the piece drifts, and the -90 sign also leaves it facing the wrong way. My fix turns by +90 around (depth/2000, depth/2000, 0), which matches the earlier step.

I am not adding an offset translation afterward, because fixing the pivot and sign is simpler and keeps the step consistent with the earlier one. A test should use a piece whose width and depth differ, since equal sizes hide the bug. It should check that the final bounds start at the origin and that the piece faces the expected way.